The stock summary, which lists each item's total inward, total distributed and balance, still reads distributions from the old distribution-item entity and its TotalQty column. That entity is being replaced by the new stock distribution item model, so the summary must count distributed quantities from the new model.

Today the summary projects each item with TotalInward summed from SchStkInwardIts.Qty and TotalDistributed summed from SchStkDistributionIts.TotalQty, both defaulting to 0 through `?? 0`. The DbSet SchStkDistributionIts is going away and distribution lines now live in SchStockDistributionItems, which has a non-nullable decimal Quantity. As a result this query no longer compiles. I point TotalDistributed at SchStockDistributionItems and Quantity, matching what the stock statement controller switches to.

Because Quantity is a non-nullable decimal, `Sum(x => x.Quantity) ?? 0` would not compile. A plain sum is also risky: an item with no rows sums over an empty set, and the SQL translation can yield null. So I cast to decimal? inside both Sum calls and keep `?? 0`. I do the same for the inward sum, probably because Qty is also non-nullable there. A test should check that an item with no inward or distribution rows shows zero for both totals, and that distributed quantities across several distributions add up correctly per item.